Chat can lose incoming messages. If the other person writes and their push note never arrives, and I then send a reply, the next refresh does not reliably bring their message in. It must, and my own reply must still appear exactly once. Separately, after sending an image, the chat window's padding should grow by the ad's extra space only once, not repeatedly. Both bugs make the conversation look wrong or incomplete.

Today the test helper PostFromOther always writes the MessagePacket row as admin and then has the other diver's Messenger send the note. So no test covers a message that arrives only through polling. I'll add a `note` parameter defaulting to true, so every existing caller keeps its behaviour, and skip the Send when it is false. The likely cause is that refresh fetches only what is newer than the latest packet the group knows. My reply is created after their post, so it probably moves that marker past their row, and their message is skipped. The fix in the chat code has to base the fetch on something other than my own latest send, or merge by server ID. Merging by server ID also covers the other side of the bug: the refresh must not add my reply a second time.

The new step in the read-receipt test does this. Other posts "Going at nine" with no note, I submit "See you there", and Scene.Toolbar.Refresh runs. The test then asserts, with Run, that a node with their text shows up. It also asserts that exactly one node holds my text. For the image test, right after ConfirmSend I'll assert window.Padding equals 260, which the comment explains as 90 more for the ad, applied once. That pins the padding as it stands just after the send, so the ad space being added twice by then fails the test; a later layout pass or resend is not checked.